Running the settings tests overwrites the real DeliveryPro and kitchen-assistant configuration files in the common application data folder. Afterwards a developer's or user's own settings are lost or replaced by test data. The tests should leave those files exactly as they found them.

Today SettingsTests writes through the configuration manager: it calls SaveConfiguration and then reads DeliveryPro.config back from CommonApplicationData under Telbebex\DeliveryPro. That is the same file the program uses, and nothing restores it. The kitchen-assistant config in that folder is probably written the same way. The other test classes have the same issue with App.config and the certificate output file. So I'm adding one shared helper, KeptFiles, that snapshots the given files' bytes when the test starts. On dispose it writes them back, or deletes any file that didn't exist before.

Here I make the class implement IDisposable. xUnit builds a new instance per test and disposes it, so every test gets its own snapshot, which beats hand-written try/finally in each test. I pull the folder path into a static field so the snapshot and the existing ReadAllText use the same path. Edge cases are a file that is missing at the start, which must end up deleted, and one that is present, which must get its exact original bytes back. A useful test would run a settings test and then check that an existing config's bytes are unchanged.